In the story screen, two page transitions leave the previous slot's fade still running. When the first page moves to its second phase, and when page 4 jumps straight to its background3 view, the old slot keeps driving the shared alpha. The fades then glitch or fight each other. Each transition should fade in cleanly as the new slot only.

The UIStory view uses the arrayVis flags to choose which slot animates. All slots share one alpha. In the secondPhase branch the code sets arrayVis[1] true and swaps background for background2, but arrayVis[0] stays true. So slot 0 probably keeps writing the same shared alpha that slot 1 now fades. The page-4 branch has the same problem. It sets arrayVis[5] and swaps to background3, but it leaves arrayVis[4] on and does not reset the timing state. Slot 5 would then start partway through a fade using a stale hideTime and effectAlpha.

My fix is to turn off the outgoing slot in both places. For the ID 4 case I also do what the natural end of slot 4's fade does: set hideTime to Time.time, effectAlpha to 0, and isVis to true. This way both routes into slot 5 behave the same. I'd rather do this than add a guard in the per-frame fade code, because the problem is flags that were set wrong, not the fade logic. I still need to confirm that the update loop reads these fields the way I expect. A test should check that after each transition exactly one slot is active and that alpha rises from 0.